The codebase still uses the old `Fenvelia.Dorlaria` root namespace, but the product now goes by `Fenvelia.Mikro`. Every namespace declaration and `using` directive should use `Fenvelia.Mikro` so that code, branding, and referenced assemblies stay consistent and the project keeps building.

`BankaSecimi` is a `PopupGorunumBase` popup in `Fenvelia.Dorlaria.XamarinForms.Gorunumler.Secim`. It imports `Baglanti`, `Bankalar`, `Gorunumler.Parcalar` and `Utility`, all under the `Dorlaria` root. The rename has to be done everywhere at once. If only some files change, type resolution breaks: this file would declare `Mikro.XamarinForms.Gorunumler.Secim` while still importing `Dorlaria.Bankalar`, or the reverse.

I am only swapping the root segment and leaving each sub-namespace path exactly as it is. That keeps the change mechanical and easy to review. Files that use type aliases or `using static` directives, such as `VeriGirisiSettings`, need the same treatment. The XAML side needs a look too: `x:Class` and `clr-namespace` references in the matching `.xaml` files probably still point at `Dorlaria`. If they do, the partial classes will not merge, because the partial class generated from each `.xaml` file takes its namespace from `x:Class`, and that happens even in the files marked `XamlCompilationOptions.Skip`. The check that matters is a full build with no unresolved namespaces, plus a search that finds no `Dorlaria` left anywhere.